The query-external-source workflow test registers its workflow line under a hard-coded GUID string instead of the ID of the function it exercises. If the function's identifier ever changes, the test silently wires up the wrong thing. The test should stay tied to the function's real ID.

In this test I build a QueryExternalSourceConfig and insert a workflow line at position 0 with AfterStepValueChange. The line's ID is a literal GUID, "{243C698E-BCC1-441f-A11B-315B7148F6AF}". Only after that do I create a functionQueryExternalSource instance. That literal probably matches the function's UniqueID today, but nothing enforces it. If the ID is renamed or has a casing difference, the workflow line would point at a function that can't be resolved. The test would then fail or pass for the wrong reason.

The fix is to create the function first and pass function.UniqueID to task.Workflow.Insert. The literal goes away and the test follows the function's identity automatically. I'm not adding a constant here, because the instance is already created in this test and its property is the source of truth. The rest of the test stays as it is, from the TaskReferences block on. The test should still confirm that this workflow line resolves to functionQueryExternalSource and runs the query against the "Result" step.